Zipping a single file sometimes gives the wrong archive. The file name is treated as a pattern, so other files in the same folder whose paths happen to match can end up in the zip too. Names with characters such as parentheses, '+' or ';' can match nothing or break the call. The archive should contain exactly the requested file, whatever its name. Unzipping should also handle file dates in one clear, predictable way.

The single-file zip method calls FastZip.CreateZip on the source file's folder, with recursion off, and passes Path.GetFileName(srcFileName) as the file filter. FastZip treats that filter as a regular expression and matches it against each file's full path, without anchors. A dot matches any character, and the name can match anywhere in a path, so "a.txt" also matches "ba.txt" or "a_txt.bak". Regex metacharacters in a name, such as '(', '[' or '+', change the meaning of the pattern or make it invalid. FastZip also splits filters on ';'. I won't add a different zipping path. The existing recursion-off call stays, and I build the filter from Path.GetFullPath(srcFileName): I run it through Regex.Escape, escape ';' so the name isn't split, and anchor it with '^' and '$'. Tests should zip a file next to similar names, such as "a.txt" beside "ba.txt" and "axtxt", plus one name containing parentheses and one containing ';'. Each archive should hold exactly one entry. Relative source paths also need a check, because the filter now uses the full path.

For extraction, the call uses the six-argument ExtractZip overload, which says nothing about file dates. I'll switch to the overload that takes a restore-date flag and pass fastZip.RestoreDateTimeOnExtract, which is off by default. That ties the behaviour to FastZip's own setting. A test should check the extracted file times under that default.